In the last-input lookup, the local `lastInPut` has odd casing. In the tray menu code, a variable named `disabledThrottlingMenuItem` actually holds the "default" throttling option. Both names mislead readers. They should be renamed to match what they hold, with no change in behavior.

On non-Unix platforms, the idle-time helper builds a LASTINPUTINFO with cbSize set from Marshal.SizeOf and passes it by ref to GetLastInputInfo. It then subtracts dwTime from GetTickCount to get the idle milliseconds and takes that away from DateTime.UtcNow. The local is spelled `lastInPut`, which looks like a typo. I'm renaming it to `lastInput` at all three uses: the declaration, the ref argument and the dwTime read. The arithmetic, including the uint subtraction, stays exactly as it is. The Unix branch still returns GetX11LastInputDate.

In the tray menu, the item built with Resources.TooltipThrottlingModeDefault is called `disabledThrottlingMenuItem`, even though a separate `throttlingControlDisabledMenuItem` exists. That invites confusion between the two. I'm renaming it to `throttlingControlDefaultMenuItem` to match its siblings, and updating both the `_throttlingControlMenuItems.Add` call and the submenu array. Nothing else should refer to either local. The compiler will catch any use I miss, so no new test is needed beyond the existing build.